When a PrivatJSON terminal accepts the connection, reads the command and then closes the socket without sending any answer, a call such as the information request should not hang or look successful. It should fail cleanly with HTTP 503 and error code 9000, so the POS client learns that the terminal gave no reply.

The existing tests run against the terminal simulator, which always answers. They cover the busy case, which comes back as 503 with code 9024. They never cover a terminal that drops the link after receiving the request. In that situation the PrivatJSON driver's read probably sees end of stream, returning zero bytes, and then either keeps waiting or treats the empty input as an answer. The driver needs to turn a closed connection with no reply into a failed command, reported as 503 with code 9000. I still need to confirm in the driver exactly where that read happens and how errors are mapped to codes.

For the test I don't want to teach the simulator a new mode. A bare TcpListener on loopback, bound to port 0, is enough. It accepts one client, reads once so the server's request is consumed, and then disposes the client, which closes the socket. The test posts to the information endpoint with that listener's port and expects 503 with code 9000. It then awaits the terminal task, so a failure inside it is not lost, and stops the listener.